When flight mode starts, after New Game or a load, the active system starts with no AI ships. Its own set should be there from the first frames, each ship placed near a moved planet or moon and not near the star. Today the player flies into an empty system, and the turrets have no targets until ships appear later.

Today SpawnAIShipsForSystem disposes and clears the current AI ships and creates the AISpawner only if it is missing. After that it does nothing more. The system fills up only later, through the spawner's own Update, so on entering flight mode there are no ships, and the player's turret list is empty. I want to take the galaxy's ActiveSystem, not Game1.SolarSystem, because a load switches the galaxy's system first and SolarSystem catches up only on the next update. I then call _aiSpawner.SpawnForSystem with the player's position and add the ships it returns to _aiShips. A null galaxy or system should just skip this.

One catch is that a fresh system has not been placed yet. Game1's first update moves the planets about the star, and the second moves the moons about their planets. If I spawn before that, ships end up next to bodies that have not moved. Calling system.Update(0f) twice places the bodies with no time passing. A test should check that right after start there are 2 to 6 turret targets, and that each one is within 10000 meters of the surface of a body other than the star.